When a combo breaks while the gameplay camera is still shaking, the camera ends up somewhere other than its resting spot once everything settles. Repeated broken combos can leave it drifting. The camera should return to exactly where it sat before any shake began.

The shake component on the gameplay camera has a restart path that calls StopAllCoroutines and then starts the "Shake" coroutine again. Shake takes its original position from transform.localPosition as a local when it starts, and writes it back only after its loop ends. If a restart lands mid-shake, the old coroutine dies before that restore. The new one then records the shaken offset as its "original" and comes to rest there. The existing comment says the restart guards against this, but stopping the coroutine alone does not restore anything.

My fix is to keep originalCamPos in a field and track an isShaking flag, set at the start of Shake and cleared after the restore. On restart, if a shake is running, I put the camera back at the saved position before starting the next one. I will also update the comment to match. The test should break a combo twice with a few engine steps between, so the second shake interrupts the first. It then waits for things to settle and asserts that MainCamera's localPosition equals the value captured at the start.